The bot sometimes answers a single turn with two moves, for example when it falls back to its previous target. The test server cannot catch this because surplus output is lost. Tests need to see anything the client wrote after the last move read.

Right now `ReadMove` reads the socket 64 bytes at a time and builds `text` until it starts with one of `Moves`. A chunk can therefore hold a second move after the first one. I need to check whether the rest of the method throws that surplus away, but it probably does. `Close` closes the whole `_client`, so whatever the bot writes later can't be observed either. The bot has exactly this fault: after `GoTo` toward `_target` it still calls `GoRandom`, so it emits an extra move. That is the reason to make it `else GoRandom()`.

I'll read one byte at a time so `text` never runs past the move. Then `Close` shuts down only the send side, waits for `_run` as it does now, and returns what is left on `_stream` until end of stream. Reading to end only finishes if the client closes its socket when it exits. So the bot's run loop needs a `finally` that calls `client.Close()`, otherwise the read could block. A test should drive the tie case that falls back to the old target and assert that `Close` returns an empty string.